The chart panel's layout goes wrong: the tool strip container holding the chart is placed directly into the outer panel, not into the filler panel meant to fill the chart's area. The chart and its tool strip should sit inside that filler, on top within the outer panel, so the chart area lays out as intended.

The private `panel` property currently forwards to `panel1`, so whatever the layout code assigns through `panel` lands in the outer panel, next to the filler. The class also has a `mainChartPanelFiller` field. It has no comment, but I believe jbInit builds the filler and it sits on top inside `panel1`. That filler is where the tool strip container with the chart belongs. Because `panel` points at the wrong object, the chart ends up in the outer container and probably fights the filler for space.

The smallest fix is to make `panel` forward to `mainChartPanelFiller` and update its doc comment. This keeps every caller of `panel` unchanged, and renaming call sites is not needed. I still need to check that jbInit really creates `mainChartPanelFiller` and adds it to `panel1` before the layout piece runs; otherwise `panel` returns null. I also need to check whether any code that uses `panel` really expects the outer `panel1`. A test should confirm that the tool strip container's parent is the filler and that the filler's parent is `panel1`.